When summary columns like "SumBASE_SAL" are re-added to the employee salary evaluation table, the field name derived from them loses its "Sum" prefix and becomes just "BASE". The prefix should be kept ("SumBASE") so that later processing refers to the correct summary field and not the base one.

Inside the loop over dColumns, for each column missing from employeeSalaryEva.DataTable, FieldName is built as a Substring starting at index 3 with length Length - 7. That drops both the three-letter prefix and the "_SAL" suffix, so "SumBASE_SAL" becomes "BASE". The field name is probably used further down, for example when SetExpression applies the saved formula. With the prefix removed it no longer identifies the summed variant and can clash with the plain "BASE" field.

The fix is to strip only the trailing four characters, which means taking Substring(0, Length - 4). The existing length guarantee of at least seven characters still holds, so the result always has at least three characters and the call cannot throw. I also need to update the comment so its example reads "SumBASE". A test should check that re-adding "SumBASE_SAL" gives "SumBASE" as the FieldName and that the re-added column keeps its original name and data type.